A test checks that each list stored procedure returns at least four columns with Chinese captions. Several list screens are not covered by it: the DEI list, the job bin-dan management list, and the payout, income and business audit screens and their detail views that work by voucher (PingZheng). A list that loses its Chinese-captioned columns on one of these screens goes unnoticed. They should be checked like the others.

The test keeps a hard-coded array of procedure names in `lists`. For each one it calls `DBSync.GetDataSetBySPCondition` with the condition " WHERE 1=2", so only the schema comes back. A name is qualified with "RENRILIACargo.." unless it already contains "..", as the `RENRILIAFinance..frmPingZhengJieZhuanCenterList` entry does. The test then counts the columns whose names have no lowercase letters (through `GHelper.IsContainLowLetter`) and contain a character at or above '\u4e00'. Any procedure with fewer than four such columns goes into `fewShown`, and the test asserts that `fewShown` is empty. The newer screens (frmDEIList, frmJobBinDanMng, the frmCasePayoutAuditMngByPingZheng family and its list variants, the income and business audit-by-voucher lists, and the two detail procedures) are missing from the array, so they are never checked.

The simplest fix is to append these names to the array, since the check itself applies to them unchanged. All the new names are unqualified, so they resolve under RENRILIACargo. I should confirm that each one really lives there and that it runs with a bare WHERE condition, because the detail procedures might expect extra parameters. I keep the Finance entry last so the two groups stay easy to tell apart. If a new procedure currently returns fewer than four Chinese-captioned columns, the test will fail as intended.